In the email verification window, pressing Retry after a failure always sends the user back to the first step. If only entering the code failed, the code already sent is still valid, so Retry should return to code entry instead of forcing a new code to be sent.

Right now OnRetry calls Go(null), so every retry goes back to the initial send-code step no matter which step failed. Run wraps each step: it disables the button, calls the service unless AppState.Current.Demo is set, and then moves on to `next`. When the call that fails is the code check, the user has to request a fresh code even though the one they already received is still valid. That is wasted effort and probably means an extra email.

I'll remember the retry target in a field that Run sets before it makes the call. When `next` is "done", the failed step was code entry, so the target is "code". Otherwise it stays null and Retry keeps its current behaviour of going back to sending. OnRetry then passes that field to Go. This means no per-step retry handlers and no parsing of error states. It assumes Go accepts "code" as a step name, which I still need to confirm. A test should check two things: a failed verification followed by Retry lands on code entry, and a failed send followed by Retry lands on the send step.